The check for whether a row's transfer is under way ("percent label ends in %, and is neither 0% nor 100%") is written out separately in more than one UI test file. It should live in one shared place that every test uses, so the condition cannot drift between copies.

PauseStopTests has a private static Running(Harness, row) helper. It reads "lblPercent" + row through h.Text and counts the row as running when the text ends with "%" and is neither "100%" nor "0%". WaitUntilRunning uses it, and so does the condition that waits for rows 1 and 4 to run together. Another test repeats the same expression inline for row 2, with the two comparisons in the other order. Two copies of one rule can drift apart, and every new pause or resume test would add another copy.

I'll put a public instance method Running(string row) on Harness, next to Text, with a doc comment, and keep the same condition. In PauseStopTests I'll delete the private helper and call h.Running(row). The inline copy in the other test becomes h.Running("2") too. The rows-1-and-4 check already runs inside Harness.Run, so I should confirm that calling Text, which calls Run again, from inside it still works. The existing pause and resume tests exercising these waits are enough to pin the behaviour down.